In MakeToolbar, the comment on the line that grows the form only says the toolbar goes below the content, as on the device. It doesn't explain why the form grows through ClientSize or why the layout is redone afterwards. Those choices depend on Mono behaviour, and someone tidying the code could break the toolbar's placement. The comment should record the reason.

MakeToolbar clears the buttons. If the toolbar is not yet docked at the bottom, it grows the parent's ClientSize by the toolbar height. It then docks the toolbar to the bottom, brings it to front and calls PerformLayout on the parent. The Dock check means the growth happens only on the first call, and that is not obvious from the current one-line comment. The reason for using ClientSize is that Mono restores ClientSize whenever Me.Menu is set. Growing through ClientSize, rather than Size or Height, probably keeps the extra toolbar height when a menu is assigned later. The PerformLayout call makes the bottom-docked toolbar follow such a resize.

The behaviour itself is correct, so I only rewrite the comment and leave the logic alone. The comment will say that the growth happens the first time, happens through ClientSize because of the Me.Menu restore, and that the relayout is what keeps the docked toolbar in place. No test changes are needed. A test for this area would pin down that calling MakeToolbar twice grows the form only once, and that the toolbar stays at the bottom after Me.Menu is set.